The installer test that checks the router's final write after a failed upload skips past the matched device-log text using a hand-counted offset of 39. If that text is ever edited, the offset silently breaks. The skip should always match the searched text.

The assertion finds the last occurrence of "slave 44: function 6 register 10 value " in the station's devices output. It then takes the substring starting 39 characters later and expects it to begin with "0\n". This confirms that the failed upload still wrote 0 to leave upload mode. The literal really is 39 characters, so the test is correct today. But the number is a copy of the string's length that nobody keeps in sync. If the register, slave number or wording changes, the offset lands in the wrong place and the test reports a misleading value instead of pointing at the mismatch.

I will pull the literal into a local, routerWrite, and use it both for LastIndexOf and for the offset through routerWrite.Length. That makes the string the single source of truth. I am not adding a helper, because this is the only such lookup here. Behaviour stays the same: the same text is searched, the same position is checked, and the other assertions do not change.